Under Mono, finishing registration through the service can fail or misbehave because the Register completion handler updates the form (closing the status window and more) from a background thread. The handler should do its UI work on the form's own thread under both Mono and .NET.

Service5_RegisterCompleted assumes, as its doc comment says, that the generated client raises the event through the synchronization context captured when RegisterAsync is called from the UI thread, so it closes StatusForm and reads e.Result directly. Mono's service client raises it on a worker thread instead, so every control access there is cross-thread. I will put an InvokeRequired guard at the top that re-posts the same handler with sender and e through BeginInvoke and returns. On .NET InvokeRequired is false and the handler runs as it does now. I prefer BeginInvoke to Invoke so the client's worker thread is not blocked waiting on the UI. I also prefer a guard inside the handler to capturing a context at the call site, because the guard works no matter which thread raises the event. The doc comment needs rewriting to match.

The same assumption sits in other completion handlers, such as Service5RegisterModuleCompleted, Service5_SetLicenseModuleCompleted and Service5SetRegisteredCompleted, and they get the same guard. BeginInvoke needs a live window handle, so a form that is closed before the reply arrives is probably worth a look. A test should raise the handler from a background thread while the message loop is pumped, then assert that the UI work runs on the form's thread without a cross-thread exception.